Loading target sets fails badly in two ways. When the web service returns no target list at all, GetTargetSetList throws instead of reporting failure the way it does for a WebException, and the other list loaders now handle that case too. Separately, target values written in exponential notation, such as a small tolerance like 1E-05, are silently stored as 0, so targets and tolerances become wrong without any warning. Target set loading should report a missing list with its usual null result, and values in scientific notation should be read correctly.

GetTargetSetList calls GetTargets on the LORMETRO web service and loops straight over the returned array of clsDBRecTarget. Only a WebException is caught. If the service answers with a null array, the foreach throws a NullReferenceException, which is not caught and escapes to the caller. The summary already tells callers to expect null on failure and to check for it, so a missing list should go down that same path rather than crash. The ink, press and colour bar loaders get the same guard, and target sets should match them.

I check for null right after the call and return null. I don't return an empty list. The method's contract separates "nothing came back" from "an empty result", and an empty list would let a sync or a UI treat a broken answer as "the server has no targets". That could lead to wrong decisions further on. The summary needs to say that null now also means "the service gave no list", not only a WebException. The old wording also pointed callers at LastException. That is not set on this new path, so I drop that hint rather than mislead.

The second problem is in the numeric parsing. Every Double.TryParse for DeltaETolerance, the Lab L, a and b values, density and density tolerance, and the per-entry entry, value and tolerance uses NumberStyles.Number with the en-US culture. Number allows a sign, a decimal point and thousands separators, but not an exponent. So a string like "1.5E-3" fails to parse. The result is ignored, and the out value, already initialised to 0, is stored with no error. That is a quiet data corruption. I add AllowExponent to the existing style instead of switching to Float or Any. Everything Number accepts today, including group separators, keeps parsing the same way, and only exponent forms are added. Ignoring parse failures stays as it is, and so does the comment that says so. Tightening that is a separate decision.

Edge cases I keep in mind: an empty string or real garbage still becomes 0, as before. A value with both thousands separators and an exponent parses under the combined style, which is odd but harmless. Lowercase "e" is accepted as well. The culture stays fixed to en-US, so a comma decimal separator is still not read as a decimal point.

A test should pin down both behaviours. With a service stub that returns null from GetTargets, GetTargetSetList returns null and does not throw. A target whose tolerance, Lab or density strings are in exponential notation ends up with the matching double in the target fields, not 0. Plain decimal input keeps its current results. Callers that only checked null after a WebException probably cope already, but it is worth a look at each call site to confirm none treat null as "not reachable" in a way that matters.